Uploading sales from Android cash registers fails when a sale arrives without a member (VIP) section. For company "jrf" the member-existence check crashes, and the sale's sheet number is not reliably taken from the upload. Shift handover (交班) also reports the wrong overall result: it only reflects the last `pr_pos_deal` call, so an earlier failure can be hidden. The duplicate-shift check does not return a usable count either. Non-member sales should go through cleanly, and handover should report success only when every shift record was processed.

In the sales upload path, the "jrf" branch calls `up.vipSale.vip_no` to look the card up in `pos_t_vip_info`. A plain non-member sale has `vipSale` set to null, so this throws before `is_cun` is set to "0". The least disruptive fix is to short-circuit: when `vipSale` is null, take the same branch as "member already exists". That sets `is_cun = "0"` and does nothing more, which is right because there is no member record to create. Further down, before the loop over `up.pay`, `sheetNo` should come from `up.vipSale.sheet_no`, with the same null guard falling back to an empty string. It probably was not set from the upload at that point, and the payment rows need it. I still need to check how the rest of the method reads `sheetNo` and `vipSale`, in case another access needs the same guard.

In the handover method, after `ExecuteSqlTran` succeeds, `bool1` starts as false. Each call to `RunProc("pr_pos_deal", ...)` then overwrites it, so the result is just whatever the last shift returned. I want it to start true and be ANDed with each call's result, so one failure makes the whole thing false. One edge case changes: an empty `param` list now yields true instead of false. That seems right, since nothing failed. Exceptions stay inside the existing per-item try/catch, and I need to confirm what that catch does to `bool1`.

`ChkDealNo` returns an int, but its query selects `oper_id, start_time, end_time`. If the caller reads a scalar, it gets the first column, the operator id, and not a number. Changing the query to `select count(*)` with the same `deal_no`, `branch_no` and `coin_no` filters gives the existence count the method's name and return type imply. I should check that the remaining method body converts the scalar rather than reading columns by name.

Tests should cover four cases. A "jrf" upload with null `vipSale` should not throw, and `sheetNo` should be empty. A member upload should still carry its `sheet_no`. A handover where any `pr_pos_deal` call fails, not only the last, should return false. `ChkDealNo` should return 0 for a new shift and a positive count for an existing one.